On the page whose skin sizes this provider builds, the buy control is stretched vertically over the navigator's area instead of sitting at the bottom. It should be pinned to the bottom, matching how the lesson list page lays it out, so the two pages look consistent.

Right now the provider builds the buy control's SControlOffsets with HorizontalAlignment set to Center and VerticalAlignment set to Stretch. Stretch makes the control fill the available height. That is wrong for this layout, because the lesson list takes its own height off the bottom of the navigator's area, and the buy control is meant to sit in that strip. The lesson list page's provider, LessonListPageSkinSizesGet2, already pins it to the bottom. The fix is to switch the vertical alignment to Bottom and leave the horizontal Center alone. I'll add a comment that points back to LessonListPageSkinSizesGet2 so the two pages stay in step.

I am not adding new offset values, since only the alignment is wrong. The navigator offsets just above keep their centered vertical alignment. A test should check that both portrait and landscape return Bottom for the buy control's vertical alignment and Center for its horizontal alignment. The orientation-dependent code that follows may set other sizes, and it still needs a look to confirm it does not override this alignment.